The verification rules build their dictionary lookup conditions with operator names that do not match one another. This file says `rownaSie`, `mniejszeRowne` and `wiekszeRowne`, while sibling rule files say `Rowne`, `Equal`, `GreaterOrEqual` and so on. The file also imports namespaces it probably does not need. The rules should compile against the single operator naming that `eOperator` actually provides. Every lookup must keep exactly the comparison it has today, so equality stays equality and inclusive bounds stay inclusive. Otherwise the rule set cannot be built, and no verification runs at all.

Today this file filters three dictionaries through `cWarunek` conditions. The first is `slU_GrupyOpis`, queried by tax form and a period between `FRM_OKRES_OD` and `FRM_OKRES_DO`. The second is dictionary 10072, queried by `SZND_ZAKRES_DO` equal to the numeric identifier. The third is the `POD_*` lookup by title code, kind "ZD" and a range containing `DataWmmyyyy`. Each operator is named `eOperator.rownaSie`, `mniejszeRowne` or `wiekszeRowne`. The neighbouring rule files use other spellings for the same ideas: `Rowne`, `MniejszyLubRowne`, `MniejszeLubRowne`, `Equal`, `LessOrEqual`, `GreaterOrEqual`, `Mniejsze`, `Wieksze`.

`eOperator` is one enum, so it cannot define all of these at once. Most likely only one naming exists: `rowny`, `mniejszy`, `wiekszy`, `mniejszy_rowny` and `wiekszy_rowny`. Every other spelling then fails to compile. The `using` lines for `SYVAFEN.Logowanie` and `SYVAFEN.TabeleWartosci` here probably point at namespaces the rules no longer use. Before I drop them I still need to check that no type in this file comes from either one.

I could add alias members to the enum so that every spelling resolves. That would leave several names for one comparison, and the next rule written would pick yet another. It is better to make the callers use the enum's own names and keep one vocabulary. This file and its siblings all move to that naming together, and one other rule file drops its stray `using` lines as well.

The main risk is the mapping itself, because it has to keep the semantics exactly. `rownaSie` becomes `rowny`. `mniejszeRowne` becomes `mniejszy_rowny` and must not become `mniejszy`. `wiekszeRowne` becomes `wiekszy_rowny`. The period ranges here are inclusive, so a month equal to `FRM_OKRES_OD` or `FRM_OKRES_DO` must still match. The same holds for `POD_OKRES_OD` and `POD_OKRES_DO` against the first day of the period. Another rule file deliberately uses exclusive bounds for `SZND_ZAKRES_OD` and `SZND_ZAKRES_DO`, so there the strict `mniejszy` and `wiekszy` are the right choice. I should not collapse those into the inclusive ones by habit. The order in which conditions are inserted does not matter, because the list is used only as a set. The values and column names stay as they are.

A test should pin down the boundary behaviour of each lookup. It should check that a period equal to the lower or upper bound of a `slU_GrupyOpis` row or a `POD_*` row is found, and that a period one month outside is not. It should check that dictionary 10072 matches only when `SZND_ZAKRES_DO` equals the identifier exactly. For the exclusive-range rule in the other file, a number equal to a bound must not match. Finally, the whole rule set should compile cleanly without the removed imports.